Looking up an application setting sometimes returns the wrong value, or nothing, depending on what was looked up earlier. User settings and built-in defaults seem to share one cache. A default read first can be served later as though it were the user's own setting. A plain lookup that found no user value can make a later "fall back to default" lookup return nothing. The async lookup also updates the cache without guarding against concurrent callers. Lookups should give the same answer whatever was asked before and whichever thread asks.

Today a single static `cache` dictionary holds everything. `GetSettingByName` and `GetSettingByNameAsync` store what they read from the user database. `GetDefaultSettingByName` reads from `DefaultDataAccess` and also stores into `cache` under the same name, and it checks that same cache first. So if a non-cascading lookup has cached null for a name, a later cascading lookup returns that null right away. It never reaches the default. If the default path runs first, its value sits in `cache` and is then returned as the user's setting. The async method also writes to the dictionary with no lock, so concurrent lookups can corrupt it.

I'll give defaults their own `defaultCache`, used only by `GetDefaultSettingByName`, and clear it in `ResetCache`. The cache check in both the sync and async lookups will skip a cached null when `cascade` is true. The lookup then goes on to the fallback path and does not stop at the stored null. I could instead stop caching nulls at all. But that would send every non-cascading miss back to the database, while only the cascading case is actually wrong. For the async write I'll take `DataAccess.Instance.locker`, which probably already guards the data layer, rather than adding a new lock object. The sync method's write and `GetDefaultSettingByName`'s write still need a look to see whether they need the same guard. The reads stay unlocked.

Tests should check the following. A non-cascading miss followed by a cascading lookup for the same name returns the default. Reading a default first does not change what a non-cascading lookup returns. `ResetCache` empties both dictionaries. One more thing needs a look: when the async method falls back, it still stores the default value in `cache`. A later non-cascading lookup may then get the default, so a test should cover that sequence too.